Saving a playlist misbehaves when the name dialog has been opened more than once: its close handler seems to run repeatedly, so a single cancel or confirm acts several times. Folder playlists also assume a backslash separator, so on systems with "/" paths their file names and displayed folders come out wrong. Both should work reliably.

Each time the name dialog is shown, dialog_FormClosing is attached to dialog.FormClosing again with +=. The dialog object is reused, so after two openings the handler fires twice on one close. That is probably why a cancel after an earlier "Invalid name" round can still end up creating files. The simplest fix that keeps the existing pattern is to detach the same handler with -= right before attaching it. Removing a handler that is not attached does nothing, so the first opening is unaffected. The same attach spot exists in several places across the forms, and each needs this.

pathtosave replaces ":" with "=" and a hard-coded "\\" with "§". The comboBox loading code reverses that with @"\". I plan to use Path.DirectorySeparatorChar on both sides so the encode and decode stay symmetric. The doc comment should give "/music/rock" → "§music§rock" as an example. removeFolderPlaylistTD_Click and loadDirectory must build names the same way, so they still need a look. Tests should check that after a cancel only the Favorites and Mix files exist, even after an invalid-name retry. They should also check that a folder playlist shows its exact folder path in comboBox1.